The boot test methods carry prefixes such as B2_, B5_, B6_, B8_, B10_, B11_ and B13_ ahead of their descriptive names. These codes mean nothing to someone reading a test run, and some are confusing: two unrelated tests both start with B10_. Each test name already says in full what the test checks. I want these boot tests named by their behaviour alone, so the test list reads as plain sentences. This should apply to the other places in the project that use the same scheme, and no test's behaviour should change.

Each test method in this boot test class is an xUnit [Fact]. Its name is a short code followed by a long sentence describing the behaviour, for example B5_MirrorsThatFailOpenTheRetryDialogAndARetryTakesTheMirrorThatAnswers. The codes are not unique. B5_ appears on two tests, B6_ on two, and B10_ on two that have nothing to do with each other: one covers a packaged config without res_v, the other a carrier-network prompt before a large download. They are also not in order in the file, since B8_ sits between the two B10_ tests. Whatever the codes once grouped, they no longer tell a reader anything the rest of the name doesn't, and they break alphabetical grouping in test runners.

The fix is to drop the prefix and keep the descriptive part exactly as it is. That makes the names readable without a key, and it touches only the identifiers. The bodies stay the same: the BootScene setups, the Run waits with their limits of 1500 and 1200, and the Logged checks. I could rename the tests more freely or regroup them into nested classes. But the sentence parts are already precise, and reshaping the class would mix a cosmetic change with structural churn. Keeping the existing wording also makes the old and new names easy to match up.

Stripping the prefix has one risk: two tests could end up with the same name inside the class, which would not compile. I check the results. DataPackProgressFills…, MirrorsThatFail…, AnEmptyAnswer…, ANewerAppVersion…, AVersionNewerInItsFirstPart…, APackagedConfigWithoutRes_v…, TheExpansionPackage…, OnACarrierNetwork…, WithFeature84… and APlayerWhoseLineFails… are all distinct. The underscore inside APackagedConfigWithoutRes_v is part of the description, not a prefix, so it stays. The first test, B2_DataPackProgress…, starts just after the Shown helper at the top of the class. Tests earlier in the class may carry codes too, and I need to check and rename those in the same way.

Other references probably need attention. Test filters in scripts or CI that select by fully qualified name or by a B-code prefix would silently match nothing after the rename. Documents or comments that cite a test by its code, perhaps a checklist mapping B-numbers to scenarios, would go stale. The same prefix style likely exists in sibling test classes, and those should follow so the convention stays consistent. I still need to search the project for these, because I can't assume where they are.

Nothing in the Game.Tests.Boot namespace calls these methods by name, since xUnit finds them through the [Fact] attribute. Reflection or attribute-based discovery is therefore unaffected. The bodies refer to BootScene helpers such as DeadPort, ClientConf, WaitDialog and Logged, and none of those depend on the method names.

No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same number of facts as before, with every test keeping its pass or fail status, and that no test name starts with a B-number prefix anymore. If CI reports test counts, a drop in that count would reveal a filter that still targets the old prefixes.